Compiling an XML conversion script works out its script id from the file name by trimming the path at the last backslash, so paths written with forward slashes yield the wrong id. The id should come from the real file name for any path form. Removing items from the extraction queue during extraction must not disturb that loop.

Right now the compile handler strips the directory from dlg.XmlFile by removing everything up to the last '\\'. It then passes the first four characters to Functions.StringToUInt as the script id. A path separated with '/' keeps its directory, so the id becomes the first four characters of the path. I'll use Path.GetFileName instead, which knows both separators, rather than adding a second LastIndexOf for '/'. The same hand-rolled slicing finds sounds.map and bitmaps.map in the script parser, and that becomes Path.GetDirectoryName. A name shorter than four characters still makes Substring throw, so the comment keeps that requirement. A test should compile a script given a forward-slash path and check the id.

In the extraction loop, lvi.Remove() runs inside the foreach over QueueItems, and the current comment warns that this changes the collection being iterated. I want QueueItems to hand back a snapshot of the queue instead of the live ListView collection. That still needs a look in the queue control. Once it does, the comment should say so. A test should extract several items with removeonextract on and check that every item is processed.